Completing an invoice that has a serial-numbered product line with no serial number is not refused. The invoice validation notices the problem and records "Please enter valid serial numbers for all items on the invoice…" on the line, but SaveChanges goes through anyway, so the invoice is marked complete and inventory is not properly accounted for. The same gap probably applies to the duplicate-serial and invalid-serial checks. Saving such an invoice should fail with a ValidationException that carries the line's message, so the user sees why and can fix the line.

The serial-number loop in invoice validation handles three problems: duplicate serials, serials that are not valid for the product, and a line whose Units minus InventoryRemoved exceeds its SerialNumbers count. In each case it calls Detail.AddError("ProductID", …) and sets Results to ValidationResults.Invalid. The error lands only on the InvoiceDetail, though. My reading is that the data container refuses a save only when the invoice itself carries errors, so a message that exists only on the line never stops SaveChanges. That has to be confirmed in the container's save path before I rely on it.

The smallest fix is to copy the line's message up to the invoice in each of the three branches, using AddError(Detail["ProductID"]) right after the detail error is set. That keeps the per-line message for the UI and also makes the container refuse the save with that same text. Changing the container so it walks every detail's errors would also work, but it would affect every entity type, not just invoices. The validation code already keeps its own Results flag, so raising the error where the invoice decides is the narrower change. The three branches should stay consistent, and the first one deserves a short comment explaining why the message is repeated.

There is one edge case. Detail["ProductID"] presumably returns the accumulated error text for that property. If a line hits more than one of these checks, the invoice-level message may include the earlier text again. That is acceptable for a refusal, but the indexer's exact behavior still needs a look.

For the test, I build a sale whose product has RequiresSerialNumber set to SerialNumberRules.Required. It also needs a active warehouse owned by the division, a will-call shipping method, and one unit of stock. I save an invoice with one line for that product and no serial number, then set Complete and call SaveChanges again. The test should assert that the ValidationException message contains "Please enter valid serial numbers for all items on the invoice". Afterwards it cleans up the shipping method and warehouse rows.